The session-bound calculation puts a bar in the wrong session. A Month session looked up from mid-month opens on the next month instead of the current one. A twelve-month session ends on the day it opens. Day and DaysBack sessions jump ahead to the next stride boundary. A DaysBack bar during the reference day is treated as lying after it. Every session should open on or before the time it is looked up from and contain that time.

In CalcSessionEndTime, the Day/DaysBack and Month walks step from an anchor while ds <= sessionId and advance whenever ds < sessionId. That lands on the first boundary at or after sessionId, so a time inside a session rounds up to the next session's open. I want the last boundary not after sessionId instead. The fix is to advance only when the next stride (ds plus sessionValue days or months) is still <= sessionId. The DaysBack guard compares the full sessionId with initialRefDate. That date has no time of day, so any intraday bar on the reference day counts as after it and gets -1. Comparing sessionId.Date avoids this.

The month end has its own bug. The end walk starts at ds and steps toward a wrapped target month. With sessionValue 12 the target equals the start month, so the walk never moves and the end equals the open. Starting the end at ds plus sessionValue minus 1 months means the walk always has at least one month to cover. That seems cleaner than special-casing multiples of twelve, and I will update the comment with the November plus 3 example.

A theory test should pin the open and end, and a return of 0, for these cases:
- A one-month session from mid-March.
- A twelve-month session from January 1.
- A three-day session.
- A DaysBack bar at 09:30 on the reference day.